The discovery screen has a handful of bugs. Tapping an opened box more than once sends several fight requests. When diamonds are short, the recharge panel is not refreshed because the code checks the wrong panel. Reward icons from a previously viewed zone linger when a new zone is reviewed. A zone can be chosen while the map is refreshing. Silver and copper boxes show the gold box artwork in the box list. Fading show items can finish against the wrong item. Each of these should behave correctly so the screen stays consistent and the server does not receive duplicate requests.

In the OpenBoxEnd state, the click handler sets m_currFightPos on the shared player data, builds a message with m_Pos, and sends it through ClientDataManager.SendGamePacket. The only thing it checks first is whether the "Birth" animation has stopped playing. Once the animation ends, every extra tap sends the same packet again. I'll add a private bool, m_fightRequested, set it after the send, and require it to be false before sending. It has to be cleared when the state is entered, so I reset it in the OpenBoxEnd branch of the state setter. That way each opened box gets exactly one request. I'm choosing a flag over a state change because the response is probably handled somewhere I'd rather not touch, and the flag keeps the fix local to this code.

The diamond-shortage branch checks TextLabel.Active and then calls GoRecharge.Active.RefreshUI(). The two don't match. If TextLabel happens to be open while GoRecharge isn't, this can dereference null, and when GoRecharge is open alone it never gets refreshed. The check should test GoRecharge.Active, the same thing it then uses.

The review refresh returns early when m_reviewDiscoveryData is null. Otherwise it fills entries in m_rewardList. Any panel left over from an earlier zone that had more rewards stays visible. I'll deactivate every rewardItem.panel with NGUITools.SetActive before repopulating, and I'll do it after the null check so the early return doesn't change behaviour. I'll still check that the code further down activates each panel it actually uses. If it only sets icons, this change would hide everything.

ChooseDiscovery writes m_currDiscoveryID right away. If that happens during State.Fresh, the ID can change under the refresh logic. Returning early when m_currState == State.Fresh avoids that. The box-list builder uses m_uiGoldBoxPrefab for type 2 and type 3 as well, which looks like a copy-paste slip. I'll switch those to m_uiSilverBoxPrefab and m_uiCopperBoxPrefab and check that both fields are assigned in the inspector. There is a related problem I'm leaving as it is: dcData.m_SilverBoxDropID is read before the null check on dcData.

DeleteOneShowItem stores the item in the single field m_autoDelShowItem and registers DeleteOneShowItemOver directly. If a second item starts fading before the first one finishes, the field gets overwritten, and the first callback then acts on the second item. Rewriting DeleteOneShowItemOver to take a parameter would touch every caller. A smaller fix is to wrap the callback in a delegate that captures showItem and assigns m_autoDelShowItem just before calling DeleteOneShowItemOver. AddOnFinished still adds a new callback on every call. If the same TweenAlpha gets reused, callbacks could pile up, and that is worth checking.

Tests should cover the following. Several taps in OpenBoxEnd after Birth ends send one packet, and re-entering the state allows another. Reviewing a zone with fewer rewards after one with more hides the extra panels. ChooseDiscovery does nothing during Fresh. Silver and copper boxes instantiate their own prefabs. Two overlapping fades each remove their own item.